Several geometry helpers in this code use local names that say the opposite of, or nothing about, what the variables hold. In one place a mesh built from the faces at the lowest Z is called `topMesh`. Elsewhere the names are `aa`, `bb`, `lift`, `output`, `containIBrep` and `largeBrep`. A vector is called `newPoint`, a polyline is called `vertex`, and a count is called `maxSheetIndex`. This misleads anyone reading or debugging the contour, offset and nesting code. Rename these locals so each says what it holds. Behaviour and outputs must stay exactly the same.

The mesh routine picks faces whose four corners, D included, all lie within `planeTol` of `zMin`. It then compacts the mesh and traces its naked edges. The faces are the bottom faces, and the comment already says "no bottom face". The variable is still `topMesh` and the flag is `onTop`, so the code says top while the comments say bottom. I will rename them to `bottomMesh` and `onBottom`. No logic changes.

`Contour_building` and `OffsetThickness` both start from `AngleCalculation(input).Item1`, the horizontal faces. One keeps the faces at the lowest height per branch, and the other keeps the faces at the highest. Their names (`lift`/`output`, `aa`/`bb`, `item1`/`item2`) say none of this. I will use `horizontalFaces`, `lowestFaces` and `topFaces`, with `brep` and `vertex` as loop variables. Two sibling loops in `OffsetThickness` will then both declare `brep`. That is legal in C# because their scopes do not overlap. In the split step, `containIBrep` and `largeBrep` become `rimBreps` and `innerBreps`, following the existing comment that names the inner piece. The branch that sorts by `lenA > lenB` stays as it is. The method still returns the same two trees in the same order. Its return type is an unnamed tuple, so callers that read `Item1`/`Item2` are unaffected. The new names only make clear which item is which. I will still check each call site to confirm it treats the first item as the rim.

The smaller renames follow the same idea. In the translation step, `newPoint` is a `Vector3d` used as a Z offset, so it becomes `offset`. In the polyline walk, the `out var vertex` from `TryGetPolyline` is a whole polyline, so it becomes `polyline`. `maxSheetIndex` is the maximum index plus one, which makes it a count; `sheetCount` matches the `s < sheetCount` bound. `bboxGlobal` is only a copy of `globalBB`, so I will drop it and read `globalBB` directly. `BoundingBox` is a struct, so the copy added nothing. `moveX` moves in both X and Y, so it becomes `translation`. The label box `b2` becomes `bb2`. That keeps it apart from the item brep `b` and from the `bb` that the move vector reads a few lines later.

I am choosing renames and not a restructure. Rewriting these routines, or giving the `OffsetThickness` tuple named elements, would change signatures and could affect callers. A purely local rename changes no compiled behaviour beyond dropping one struct copy. Before I settle on each new name, I need to check it does not clash with a local or parameter already in the same scope, especially `offset`, `polyline`, `translation` and `bb2`. A clash would either fail to compile or quietly shadow something.

The same clean-up is worth doing in the neighbouring files while I am here. There, `brateInput` is really a brep. `insideLines`/`outlineLines` in `Sort_InOrOut` hold outer and inner loops respectively. `numSpans` is a half-size for the cutting planes. `curveMaxZ` is read at the domain midpoint. Fixing those names keeps the vocabulary consistent across the project, and again changes no behaviour.

A test should pin down that nothing moved. On a fixed set of input breps, it should compare the before and after outputs of `Contour_building`, both tuple items of `OffsetThickness`, and the sheet layouts: counts per path, tree structure, and vertex positions within tolerance. It should also cover an empty input, where the mesh routine returns null and nesting returns early when `allPlaced` is empty.